The `Values` and `Functions` enumerations used to talk to the measuring device are reached through several differently qualified paths, such as `ValvaRiaCOMM.Values`, `TORLATIX.MiraRio.ValvaRiaCOMM.Values` and `ValvaRiaCOMM_V4.ValvaRiaCOMM.Values`. Every call site in the grid container and elsewhere should use one shared, unambiguous definition so the code builds and behaves consistently.

Right now the grid container reads `EnableDistanceOffset` through `ValvaRiaCOMM.Values`. When it is set, it opens `SetDistanceDlg` with that same value. Other callers name these enums through different prefixes, some through a `V4` namespace and some through `MiraRio`. The enumerations now belong in one shared place, `ValvaRia.VideoInterfaces`. A bare `ValvaRiaCOMM` prefix is ambiguous here, because `ValvaRiaCOMM` is also a property on `Super` and probably a class and namespace name as well.

I'll qualify every use with `global::ValvaRia.VideoInterfaces` rather than adding a using alias. With the full qualification, the name can't be taken for a type or property called `ValvaRiaCOMM` or for a `TORLATIX.App.ValvaRia` namespace. The logic stays the same: the check on the device connection, the read of the enabled flag, and opening the dialog only when the flag is enabled. Other callers need the same change: distance, joint counters, the ToF functions and `ReturnCodes`. `ValvaRiaCOMM.EventTypes` in the Spirallo handler still needs a look. A test should confirm the dialog still opens only when the offset flag reads true.